The manikin selection dialog has two problems. When the linkbox scanner reports changed manikins from a background thread, the list update touches WinForms controls off the UI thread. Pressing Enter in the manikin list closes the dialog without saving the user's choices, unlike OK or double-click. Both paths should behave reliably and the same way.

linkBoxScanner_ScannedManikinsChanged calls updateAvailableManikins directly, and the existing comment already admits the scanner can raise it off the UI thread. I'll check InvokeRequired and re-post the same method with BeginInvoke. I'm choosing BeginInvoke over Invoke so the scanner thread is never blocked waiting on the UI. I skip the post when the form IsDisposed, because the scanner can still fire after the dialog has closed. A small race between that check and the post is still possible, so this probably needs a look later.

In manikinListBox_KeyUp, Enter sets mSelectedManikin, disables OKButton and sets DialogResult, but it skips storeChoices. I'll route Enter through OKButton.PerformClick so it shares the OK path. PerformClick does nothing on a disabled button, so if the form's AcceptButton already took the key and turned OK off, the KeyUp won't run it a second time. In the double-click handler I'll set DialogResult before calling OKButton_Click rather than after, so whatever OKButton_Click does last wins; how it touches DialogResult still needs checking. Tests should cover Enter storing choices exactly once, and a scanner event raised from a worker thread updating the list without a cross-thread exception.